The distance wizard's source lists cannot show an expression's field, because expression objects expose it only as ParamField and as uniqueName. These lists should display each expression's field like the other sources do, so users can tell the expressions apart when picking one.

Right now the expression class exposes its field as ParamField, which is persisted. It also has a uniqueName wrapper and a Guid wrapper over ParamGuid. Both wrappers are marked MessagePackIgnore, ExcludeFromSerialization and JsonIgnore, so they never reach any serialized form. The distance wizard's source lists probably bind to a property named Field by name, the way they find Guid, and expressions have none. That would leave their rows empty or failing to bind. I'll add a read-only Field that returns ParamField. It carries the same three ignore attributes, so saved data in MessagePack, SharpSerializer and JSON doesn't change and no duplicate key appears.

I could point the wizard at uniqueName or ParamField instead. But the lists are probably shared with other source types that already expose Field, so a matching property keeps the binding the same for all of them. A null ParamField just shows as empty text. No other file changes; the wizard's column setup still needs a look. A test should check that Field equals ParamField and that serialized output has no Field entry.